When the maximum number of targets is reached, a target that is in extended tracking and gets detected again is not reactivated, even though it already counts toward the limit. Also, a new target arriving exactly at the limit gets no room made for it. Targets should reactivate and fit within the limit.

On activation the code only proceeds if RoomForTarget() says there is space. A target whose CurrentTrackingStatus is ExtendedTracking already takes one of the slots. So when the pool is full, that target is refused when it comes back, which is wrong. I will let extended-tracking targets through that check and keep RoomForTarget() for everyone else. I would rather do that than loosen RoomForTarget itself, because other callers probably depend on its meaning. ClearInactiveTargetsToLimit(target) still runs on this path, and I need to check that it never evicts the very target passed in.

In the eviction loop, overlap is (extendTracking.Count + tracking.Count) - maximumTargets, and the loop only runs while overlap > 0. When the count is exactly at the maximum, overlap is zero, so nothing is freed for the incoming target. That is off by one, and the condition should become >= 0. The loop body must still decrement overlap, otherwise it will drain every extended tracker. Tests should cover three cases. An extended-tracking target reactivates while the pool is full. Adding a target at exactly the limit evicts one extended tracker. Adding a target below the limit evicts none.